Editing a data source record fails or loses data when a field is longer than the update allows. Longer names, source strings, remarks, types or status values get cut off or rejected on update. Paged listings that combine a filter with a sort or limit also produce broken SQL. Updates should keep realistic field lengths intact, and filtered, sorted listings should query correctly.

The update for the datasource table declares parameter sizes of 64 for name and src, 200 for remarks, 30 for type and 10 for status. Any value longer than these is truncated or refused by the provider, so edits with realistic lengths go wrong. I want to raise them to 128 for name, src and type, 500 for remarks and 32 for status. I'm leaving id and time at 64. These sizes should match the real column widths, which I still need to check in the schema. The insert path probably declares the same sizes and needs the same review so insert and update agree. I'm keeping the fix in the parameter sizes rather than trimming values in code, because silently cutting user data is exactly the problem.

In the listing query builder, the filter clause is appended as "where " plus the filter with no trailing space. The order-by text then comes right after it, so the filter's last token runs into "order". Adding a trailing space after the filter fixes that, in line with the other fragments, which already end in spaces. A test should update a record with a 100-character name and a 300-character remark and read back the exact values. It should also list with a filter plus a sort and check that the query runs and returns ordered rows.